The body-extraction code in this UC file uses placeholder names `num1` and `num2` for the positions of the `<body>` and `</body>` tags. Its comment about substring length has to refer to those same opaque names. The learning-time method also goes through a throwaway `dt` variable. This cleanup should make the code easier to read without changing how it behaves. The same kind of renaming is being done across the project.

Right now the body extraction checks for a bare, case-sensitive `<body>`. It then checks that `</body>` comes after it and takes the substring between them. The two positions are stored in `num1` and `num2`, which say nothing about what they hold. The comment explains the arithmetic with those same names, using "<body>ab</body>" with 0 and 8, a length of 2, and "ab" as the result. I'll rename them to `bodyStart` and `bodyEnd` and update the comment to match, so the arithmetic reads for itself. The example values stay the same. The Substring expression keeps its structure, so case sensitivity and the fallback to the whole file are untouched.

In the method that saves learning time, `dt` only holds `DateTime.Now` for one subtraction. I can inline it: `ss` still becomes the elapsed whole seconds since `starttime`, it is still passed to `SaveLearnInfo` with `ColumnID`, and it is still returned. Nothing else in the file should need to change. A test should check that "<body>ab</body>" still yields "ab" and that the saved duration is still truncated to an int.